The local `previousIndex` in the hash set's `Add` method holds the index of the first node in the bucket. It is not a "previous" index, and the method also declares `indexOfPrevious`, so the two names read as the same thing. Rename it to describe what it holds, with no change in behaviour.

In `Add`, `previousIndex` is read from `bucketStartIndices[bucket]` before the bucket-empty check. In the non-empty branch it serves only as the starting point of the `for` loop that walks the chain through `data[indexOfNext].IndexOfNext`. Inside that branch there is also a real `indexOfPrevious`, starting at -1, which tracks the node before the current one. Having both `previousIndex` and `indexOfPrevious` side by side invites the wrong one being used when the chain-linking logic is edited. I am renaming the variable to `bucketStart`, which says exactly where its value comes from.

This is a pure rename. The declaration, the assignment and the loop initializer change, and nothing else. I still need to check the rest of `Add` for any further use of `previousIndex` so that it gets renamed too and the file still compiles. Because behaviour does not change, no new test is needed. The existing add and duplicate-detection tests, including those where items share a bucket, should keep passing.